Four settings properties in this view model, IsNormal, IsMouseSyn, IsKeyboardSyn and IsDeepColor, raise their change notice under the lowercase field name instead of the property name. Views bound to these properties therefore never refresh when the values change in code, and the UI shows stale state. Each notice should use the public property's name.

Each of these setters assigns the backing field and then calls OnPropertyChanged with a string literal spelling the field: "isNormal", "isMouseSyn", "isKeyboardSyn", "isDeepColor". Binding engines match the notice against the bound property name, which here is the capitalised public property. So a binding to IsNormal, IsMouseSyn, IsKeyboardSyn or IsDeepColor ignores the event, and a value set from code never reaches the view. There is even a comment on IsNormal admitting this. I'll switch each call to nameof on the property. Capitalising the string literals would also work, but nameof keeps the name correct through renames and is checked at compile time.

The side effects under isChangeBack stay where they are, after the notice. If anything listens for the lowercase names, it would break, so I still need to search the project for those strings. A test should set each property and assert that PropertyChanged fires with the exact property name.